The managed wrapper for the EDX line spectrum view calls its native helpers through opaque three-letter names: uij and uik for the energy offset, uil and uim for the dispersion. Nobody can tell from the call site which helper reads or writes which calibration value, so a swapped getter and setter would be easy to miss in review. These calls should use descriptive names that say what each one does, with no change in behaviour.

Right now the Offset and Dispersion properties each dereference m_pLineSpectrumView through NativeSpectrumHandle.op_PointerDereference to get an EdxLineSpectrumView pointer. They pass it to Module1.uij and uik for offset, and to uil and uim for dispersion, then call GC.KeepAlive(this). The logic is fine. The problem is that the helper names carry no meaning. I'm renaming them to LineSpectrumViewGetOffset, LineSpectrumViewSetOffset, LineSpectrumViewGetDispersion and LineSpectrumViewSetDispersion. This follows the prefix style the same sweep uses elsewhere, such as PyramidImageTileSize and GridSpectrumWidth. I'm using separate Get and Set names rather than one overloaded name, as the pyramid black level does, because two different native entry points sit behind each pair. Distinct names make the direction obvious.

The call sites stay exactly as they are: the dereference chain, the double return value and the KeepAlive placement are all untouched. Only the name changes. The old names are probably declared in Module1 and may be called from other places, so I need to rename the declarations too and search for any leftover callers, or the build will break. The behaviour does not change, so a test only needs to pin down that setting Offset or Dispersion and reading it back gives the same value. That would catch a get/set mix-up introduced during the rename.